A single abort request on a worksheet evaluation, sent right after the evaluation starts, does not reliably end the run. It can take further abort calls before it stops. One TryAbortEvaluation issued immediately after StartEvaluation should stop a long computation promptly, so users are not left with a worksheet stuck in evaluation.

When the abort comes very early, the request is probably lost. It likely lands before the evaluation thread is in a state where it checks for cancellation, so the run carries on even though TryAbortEvaluation returns true. Callers then have to poll and abort again. The fix belongs in the evaluation and abort path, which still needs a look. TryAbortEvaluation should keep its true result and keep its meaning: the request is recorded and the running evaluation honors it, whenever it was made.

The regression test builds a heavy sum of k^2 from 1 to 100000000 and turns off AutoEvaluation so only the explicit start runs. It inserts "=", starts evaluation, and asserts that one abort returns true. After waiting up to 3000, it records IsInEvalution. Only then does it keep aborting in a loop, so a failing run does not leave a thread busy. At the end it asserts that the run had already stopped after the single abort.